The call that empties the recycle bin to refresh its desktop icon passes a bare magic number, 0x5, cast to the recycle-flag enum. Readers have to rely on a nearby comment to know what it means. The call should state its intent through the named flag values, with the same behaviour.

After logging that the trash has been processed, the code calls NativeMethods.SHEmptyRecycleBin with a null root path and the flags cast from 0x00000005. The comment above says this means emptying without confirmation or sound, and that the call only refreshes shell state and the desktop icon. The cast works, but it hides the meaning. If the enum values are ever checked or renamed, nothing links them to this literal. I want to write the flags as NativeTypes.RecycleFlag.SHERB_NOCONFIRMATION combined with NativeTypes.RecycleFlag.SHERB_NOSOUND.

This only holds if those members exist in RecycleFlag and their bitwise OR equals 0x5. By the Windows API values, no-confirmation is 0x1 and no-sound is 0x4, so that should match. I still need to check the enum definition, and if it lacks these members I would add them there. The enum is probably marked with Flags, but the OR works either way. I leave the comment and the log messages as they are. Behaviour doesn't change, so a test only needs to confirm that the combined flag value is 0x5.